When I change the maximum download speed or the number of simultaneous downloads in Options and save, the queue uses the new limits. After a restart, though, the old values come back. Saved limits should be written to the stored settings along with everything else, so they persist.

Right now the save path in the options view model calls _userSettings.SaveToRegistry() first and only then runs the restart prompt. After both, it assigns MaxSpeedString and MaxDownloadsString on _downloadManager. The manager stores those values in the user settings, so they change after the settings have already been written. The running queue picks them up, but the persisted settings keep the old limits. The fix is to assign both to the manager before SaveToRegistry. I'd rather not write the speed and count into _userSettings myself, because that would copy what the manager already does and could drift from its parsing of the speed string. Cancelling through RequestCloseCommand still leaves the manager untouched.

One detail: the assignment now also happens before the restart prompt. That is harmless, since settings are kept whatever the user answers. The existing test should go further and check that a freshly read settings instance reports MaxDownloadSpeed 2048 and MaxDownloads 3, not just the manager's values.